The host's scene builders leave parts of the MAIN program's screens incomplete. The home page's battery indicator has no slider to fill. The browsing lists (topic types, search results) and the game page's tabs are not wired up. The login, personal and account screens lack what their prefabs would hold. PlayerScene comes up as a bare root with a page manager instead of its real layout. The scenes should hold what the shipped prefabs hold, so that the start, browsing, playback and account flows can run end to end under test.

Today `MainScenes.Register` builds MainScene from the scene tree. It adds the top bar's Wifi, Battery, BlueTooth and Controller components, hides every child of `MainPage`, and then adds `UI.Main.MainScene`. `BatteryIcon` probably expects a `Slider` under `Battery/Slider` to show the charge, and none is there. I add one on that child before the icon is attached, with `maxValue` set to 100 because the level is a percentage. PlayerScene is worse. It is a hand-made root with an EventSystem, a `PageManager` and `UI.Player.Page.PlayerScene`, which is nowhere near what the player's menu panel and controls need. I replace that with a table-driven builder, `PlayerSceneTable.Build()`, and keep the `TokenManager` object creation. I need to check that the builder also supplies the EventSystem, because the lambda no longer creates one.

For MainScene, the browsing wiring is big enough to live in its own `BrowseScreens` class. Its `Build` runs after the pages are hidden and before `MainScene` is added, so the components exist when the scene starts. The account screens go through a partial method, which is why the class becomes `partial`. The declaration lives here, and the body goes in a separate file beside this one. If that file is ever left out, the call quietly does nothing, so the tests have to notice it. They should pin down the whole start sequence: splash to home page, first-launch consent shown once, back navigation, and the double-Escape exit toast. They should also cover player detail pages and playback, which reach PlayerScene through this builder.